Connections currently ignore the "command interceptors" and "procedure cache size" connection-string options. Commands are never routed through user-supplied interceptors, and stored-procedure calls have no per-connection cache of procedure metadata. The wanted outcome is that both options take effect for each connection.

Right now MySqlConnection only holds the driver, settings, state and database. When Open runs, it just creates the driver. Nothing reads settings.CommandInterceptors, so the command paths have no interceptor to consult. StoredProcedure, for its part, needs a ProcedureCache from the connection to look up parameter modes. I'll add an internal commandInterceptor field and a lazily built ProcedureCache property sized from settings.ProcedureCacheSize. Building it lazily means connections that never call a procedure don't pay for it. The cache lives on the connection object, not the driver, which is probably fine for now.

In Open I reset commandInterceptor to null first. A reopened connection whose connection string no longer names interceptors then doesn't keep stale ones. I only build one when the string is non-empty. Loading happens before Driver.Create and inside the existing try, so a bad type name fails the open like any other error. Tests should check that an interceptor named in the connection string can short-circuit ExecuteScalar and ExecuteNonQuery. They should also check that an empty value leaves the field null, and that the cache size follows the setting.